Several Pix bank configuration forms give their labels designer-default names such as labelEdit4, labelEdit2 and labelEdit1. In some forms a label is even named after the wrong field: the label beside the token URL box is called labelUrlPix. Anyone reading or maintaining these forms has to open the designer to work out which label sits next to which field. The label fields, their Name values and the designer comments should describe the field they caption. The forms must look and behave the same as before: same captions, positions, sizes and tab order.

In this form the designer declares a LabelEdit called labelEdit4. Its Name is "labelEdit4", its Text is "Chave", it sits at (11, 1), and it is added to Controls next to textoChave. Its neighbours already have meaningful names: labelClientSecret, labelCertificado and labelUrlPix. The generic name is the only one that breaks that pattern. I am renaming it to labelChave in four places: the field declaration, the instantiation, the designer comment block with its property assignments, and the Controls.Add call. Location, Size, TabIndex 15, Text "Chave" and TextAlign stay as they are, so nothing changes at runtime apart from the control's Name string.

The same pattern repeats in the sibling config forms, so the rename has to be consistent across them. PixBancoSemConferenciaConfig gets the same labelEdit4 to labelChave rename. The two forms that have textoUrlToken are messier: the label captioned "Url (Token)" is currently labelUrlPix, and the label next to textoUrlPix is labelEdit2. There I rename the token label to labelUrlToken first, and only then give labelUrlPix to what was labelEdit2, so the names do not collide. labelEdit1, next to textoDevAppKey, becomes labelDevAppKey. I am deliberately leaving the handler name textoUrlPix_Validated alone, even though textoUrlToken also uses it. Renaming handlers is a separate change, and doing it here would widen the scope.

The risk is any code outside InitializeComponent that refers to these fields by their old names, or that looks controls up by their Name string. I still need to search the non-designer partial class files for labelEdit4, labelEdit2, labelEdit1 and labelUrlPix. Each form's .resx also needs a look for stale keys. A reasonable check is that each form compiles and opens in the designer, and that each label still shows the same caption at the same location next to the same text box.